The main form never starts the service on its own. Users have to press Start on the dashboard every time, even when the AutoStart setting is on. The server, database and port typed in the connection group are also never saved. Starting should happen on load when AutoStart is set, and the Save header button should persist those values.

Right now the load routine of frmMain adds the two content container actions, builds the context menu, and stops there. Nothing reads My.Settings.AutoStart. The header button on GroupControl has no handler, so the server, database and port the user types are lost unless something else calls My.Settings.Save. I want AutoStart to behave exactly like pressing Start, not like a second start path that could drift. So I find the dashboard's WindowsUIButton whose GroupIndex is 0, set it Checked, and call dx_page_dashboard_ButtonChecked with a new ButtonEventArgs. That keeps the button's checked state in step with the running service. First() throws if no button has group 0, which is acceptable only if that button always exists, so I should confirm that in the designer.

Save is the only header button, so the CustomButtonClick handler does not need to check which button was pressed. It can save because the fields are bound to the settings. I also wrap the MainDashboard creation in View_QueryControl in UI_CONTROLS, probably so builds without those controls still compile. A test should check that AutoStart leaves the Start button checked and the service running.